The headless player tests cover the library and project resources windows but not the automations window. Nothing exercises the automation definition workflow end to end: creating a definition from the automations menu with a name and a picked definition file, seeing it listed as a successful draft, publishing it, downloading its file back to disk, and deleting it from its edit form. We want an integration test that walks this whole path so regressions in the automations window, its creation popup, the file picker or the definitions controller show up in the headless run.

The headless test harness builds the library and project resources menus as selectable menus, each installed on its own object with its own installer. Probably nothing is built for the automations window yet. The popup factory's field prefabs cover text, multi-line text, input, dropdown, toggle, button and space fields. A "New Automation Definition" popup needs a picker field, and it probably needs the automation parameter field too, so both prefabs have to be registered. The menu loop becomes a list of menu and installer-type pairs, which adds "AutomationsMenu" with `AutomationsMenuInstaller` without another ternary branch.

The test follows the pattern of the resource test before it. It creates a tenant and a project, opens the project, and triggers "Create Automation Definition" from the menu's actions. It fills the first input field with a name, then answers the file browser with a temporary .ghx file before the picker button is invoked, and submits. I use a name with an underscore, "k13b_Retaining Wall". The row appears as "k13b Retaining Wall", so the menu shows the name with underscores as spaces. Both names in the assertions follow that. A fresh draft row shows "Draft: Successful" in its details.

Publishing, downloading and editing are context actions on the selection inspector, and its installer isn't built in the harness. I don't want to build that here, so I resolve `IAutomationDefinitionsController` from the injector and call `SetDefinitionVisible`, `DownloadDefinition` and `EditDefinition` directly. A comment says why. After publishing, the row's details should clear to null. For the download I queue a path in a new temporary folder. I have to create the directory but not write the file, so the helper takes null text to mean "no file". Then I wait for the file to exist and check that its contents match what was uploaded. That shows the bytes went up and came back unchanged. The edit popup title includes the raw definition name.

Edge cases: each temp file goes in its own GUID folder, so runs don't collide. File browser answers are queued before each call that opens it. Steps that finish asynchronously use RunUntil with the same timeouts as the existing tests. The test pins down five things: the draft status on creation, the details clearing on publish, the downloaded content round-tripping, the edit popup title, and the row vanishing after Delete.